The CPT import dialog doesn't work. Opening a data file, from the menu or through the example on the welcome screen, never gets as far as a dialog or a preview, so no data can be imported. The dialog should open for an existing file and preview its data lines, split by the chosen delimiter and with the header lines skipped. The preview should update as those settings change. Save should confirm the import and Cancel should back out. When no columns are chosen, z, qc, fs, u2 (and vs where a fifth column exists) should be taken in file order.

Right now `OpenFile` assigns `ValidateFile(pFileProperty.FullFileName)` to `strStatus`, but `ValidateFile` is a Boolean that always returns True. The string it is compared with therefore never equals "", and the branch that shows the dialog and resets `blnConfirmed` never runs. The path is also read from `FullFileName`, while the caller in the main form fills `Properties.FileName`. Beyond that branch the dialog is mostly empty. `ShowFile`, `UpdateFileProperites`, `RefreshData` and `btnSave_Click` have no bodies, and `btnCancel_Click` has no `Handles` clause, so nothing calls it.

I'll make `ValidateFile` return a String: "" when the file exists, otherwise a message that names the path. That fits how `strStatus` is already used, and it reads `FileName`. Before the dialog is shown I'll load the incoming properties into the controls: the path into `txtFile`, the header line count, and the delimiter, but only when `Delimeter > 0`. Keeping the combo's own default otherwise seems sensible, though I'm not sure what enum value 0 means here. Then I call `UpdateFileProperites` once so the preview is filled before the user sees it.

`UpdateFileProperites` becomes the single place where control values are written back. It exits while `txtFile` is empty. Otherwise it parses the delimiter with `[Enum].Parse`, using the selected item or, failing that, the typed text. It takes the header count through `Val` and redraws the preview. Typed text that isn't a valid enum name will throw, so that still needs a look. `ShowFile` skips `HeaderLines` lines, splits each remaining line with the structure's `SplitLine`, and adds columns as wider lines turn up, so ragged files still show. Blank lines appear in the preview as rows, while the import itself skips them. That difference is probably acceptable for a preview.

`RefreshData` reapplies the control values. When no Z column is set it applies the default z, qc, fs, u2 mapping, adding vs when the preview has more than four columns, and then copies the file name and column numbers into `pFileProperty`. Deciding on vs from the preview's width is simpler than asking the user, and it matches what the dataset's `ImportFromFile` expects: column numbers counted from 1, with 0 meaning absent. Save sets `blnConfirmed` and returns OK. Cancel gets its handler and returns Cancel. The main form checks `blnConfirmed` before importing, and the reset on every call keeps an earlier confirmation from leaking into the next import.

I still need to check the rest of `OpenFile`. The silent branch, used for the example file, should call `RefreshData` and set `blnConfirmed`, or `ImportCPT` will quietly do nothing. The OK path should also call `RefreshData` so the column mapping reaches the caller's properties. Because `pFileProperty` is copied from a structure, I need to confirm how the updated values get back to the caller's `Properties`, probably through a ByRef parameter.

For tests: a missing file should produce the "does not exist" status and no dialog. Opening a comma file with one header line should preview only the data rows. Changing the delimiter or header count should refresh the preview. Save should leave `blnConfirmed` True with columns 1 to 4 mapped, and 5 for vs when a fifth column is present. Cancel should leave it False. The silent import of the example should end with a populated dataset.